In ProBomberHard's hit handling, the local variable that scales player damage when the clone is active is called `temp`. That name says nothing about what it does. It should be renamed so the damage formula is readable, and damage results must not change.

In the destruction branch, the code sets `temp` to 1 and, when `PlayerScript.clone` is true, sets it to `PlayerScript.cloneDmg/100f`. It then multiplies both the critical and the normal damage by it, together with `getDmg()` and `GetScater()`. The variable is a clone damage multiplier, but anyone reading `lifePoints -= ...*temp*...` has to scroll up to learn that. I'm renaming it to `cloneFactor` and updating its two uses. This is a pure rename, so the arithmetic, the crit roll, the stun roll and the redundant second `destruction=false` all stay as they are.

The variable is local, so nothing outside this block can depend on it, and no other file needs touching. I'm not folding it into a helper on `PlayerScript`, because that would widen the change beyond a readability fix. A check only needs to confirm that damage with and without the clone, crit or not, matches what it was before.